In ModelUIController, the private flag that decides whether the handle applies its per-frame adjustment is named `b`. Anyone reading OnPointerDown, OnPointerUp or the update logic has to trace every use to learn what it means. It should get a descriptive name. Behaviour must stay exactly as it is.

Today `b` is set to true in OnPointerDown, right after productsController.execute is turned off. It is set to false in OnPointerUp, where execute is turned back on. In the per-frame block that runs while target is non-null, it gates the value/rotation adjustment. That block also forces `b` to true for ControllerType.ShowHigh, because the height display has no press event. So the flag mostly means "a pointer drag is in progress". I'll call it `dragging`, which matches the existing comment about stopping the products controller "during a drag". The ShowHigh case stretches that meaning a little, but the comment beside it already explains that. I'd rather keep one flag than add a second one just for ShowHigh, since that would change how the logic is structured, not only its name.

The field is private. Since ModelUIController is a partial class, I still need to search the other parts for uses of `b` before renaming, though all the known uses are in these methods. This is a pure rename with no logic change, so no new test is needed. A manual check that dragging a handle and the ShowHigh display still behave as before is enough.